The Lornenia application class no longer builds against the IApplicationJalvelio interface. It does not answer the Icownic question that every application must answer, and its Code_presentation_parent claims to implement an interface member that, probably, is no longer there. It should compile again and report that it is not Icownic.

IApplicationJalvelio declares Icownic, and it is gaining a Lornenia flag. ApplicationSolutionLornenia provides no Icownic at all. Its Code_presentation_parent, which returns 5, is tied to the interface with an Implements clause, and that clause probably no longer matches anything in the interface, so the class fails to compile. ApplicationIcownic and ApplicationSolutionCynobex each expose both flags and return False for any that does not describe them. So I add an Icownic property to Lornenia that returns False. I keep Code_presentation_parent as a plain public property with the same value rather than deleting it, because other code may still read it from the concrete type; I still need to check those callers. I also need to confirm that this class supplies the new Lornenia member and returns True for it.

A test should check that ApplicationSolutionLornenia reports Icownic as False, that ApplicationIcownic reports it as True, and that Code_presentation_parent still returns 5.